The client shell does not build right now. Several calls that put a message on the device list use parameter names the method does not accept, and the vault field does not match the vault type the shell now uses. The client should build again and behave the same.

Today `DeviceListForm.SetMessage` takes `(string text, bool error)`. Its callers in `ClientShell` disagree on the name. The update notice passes `isError: false`, and the open-fallback path passes `warning: true`. Named arguments must match the parameter exactly, so both fail to compile. I could rename the parameter to suit one caller, but the callers would still disagree. I'd rather keep `error` as the one name and fix each call site. I'll also make `text` nullable and give `error` a default of `false`. The method already checks `string.IsNullOrWhiteSpace(text)`, so it probably already expects a missing message, and plain notices then need no flag.

The vault has a similar mismatch. `StartVault` still creates a `VaultLocal`, and `FileVaultLocal` lives in `Galnevia.Client.Shell`. The `_vaultLocal` field is still typed `VaultLocal`. I need to change the field's type and add the `using` to each partial file that needs it. Anything else that still refers to `VaultLocal` needs a look too. Tests should confirm that the update notice shows as a non-error message, the fallback failure shows as an error, and null or blank text is accepted.